When a Reckon Payroll export template is saved with an identification choice (user ID or employment number), reopening the template does not show that choice. The Reckon template panel does not tick the option that was picked. Saving a template should preserve which identifier it exports by, so users don't have to re-select it and don't get exports keyed on the wrong ID.

Right now ExportAttn_ReckonPayroll_UpdateMultiRecord passes the names and values straight to clsSQL.ExportAttn_TemplateFields_Update. The template window saves the ID choice as two entries, pidentificationID and pemploymentid. The chosen one carries "pUserID" or "pEmploymentID", and the other carries "pEmploymentCode". The Reckon panel, going by the test's note, reads the choice back from IdentityType. It checks the employment number on "T", and I take "1" to mean user ID. The two sides never meet, so the choice is written under names the panel doesn't load. I'll translate at this boundary and leave the window and panel alone. For each pair, a choice entry whose value is neither "pUserID" nor "pEmploymentID" is the unchosen one and is dropped. A chosen one becomes IdentityType, with "1" for pUserID and "T" otherwise. Every other field passes through unchanged.

On edge cases: null names or values become empty strings, and I stop at the shorter of the two lists. If both entries somehow carried chosen values, the later one would win. A test should create a Reckon Payroll template and save pidentificationID="pEmploymentCode" with pemploymentid="pEmploymentID". It should then assert that ExportAttn_ReckonPayroll_Get returns IdentityType "T", and it should remove the template afterwards.